Several job tests in the end-to-end suite are fragile or check too little. The DeathMatch end test can miss the moment the match actually ends. The effects test reads an ambiguous loading bar, moves the camera instead of the player, and has assertions that pass even when nothing happens. The projectile demo test aims at fixed pixel coordinates that may lie off-screen. I want these tests to check the real behaviour precisely and to pass at any screen size and under both clock modes. The bot-spawning helper should also be usable by other test classes, not just the job tests.

The job tests create a standing bot through a private static `Bot` helper in `JobTests`, which places it with `Place`. The new rule tests also need bots, so the helper belongs in the shared `GameTest` base as a protected method. There it sets `transform.position` directly, probably because `Place` with its camera handling lives in `JobTests`. `Duel` takes a `GameTest` argument it never uses, so I am dropping it and its three callers change to match.

J11 holds the trigger for 0.2 seconds on each 0.1-second poll and only then looks for the victory banner. The game passes through its end state quickly: the rule tests show it is back at `GameState.Menu` half a second after the goal. That makes it easy to poll past the window where `GameState.End`, the summary overlay and the stopped music can be seen together. I want to set `ControlManager.instance.mInputTrigger` directly and poll with a step of zero. The new `Until` rounds that up to one frame per check and sleeps about 16 ms per check in real-time mode, so the check lands on the frame the banner prints. Right after that I assert the End state, the overlay and the silent music. Waiting on the peer for its banner comes after those local checks, because waiting first would let the local state move on. The scene return and the peer's MainMenu load stay last.

J21's loading check uses `Find<Image>("Bar")`, which could match any image with that name. It then expects the bar to be full a second later, which depends on how long the scene lingers. I would rather read `m_ProgressBar` from the `SE_LoadSceneOnAwake` component after 0.1 seconds and require a fill partway, between 0.1 and 0.8. That proves the bar is actually advancing.

For the underwater fog, moving `Camera.main` is probably undone by whatever drives the camera from the player. Placing the player at y = -3 is what the game logic sees.

The particle assertion only says that no `vfx_Particle` is active. That holds trivially if none were ever spawned, so after a longer wait I will assert that one or two exist. The toggle check compares only the first dot before and after, which any change would satisfy. Instead I record the index of the lit dot and require that exactly the next one, modulo three, is lit afterwards. This assumes the sequence has three items, and I should confirm that against the built world. The banner call is null-conditional on a find by name and so can silently do nothing. Calling it through `UiObjectiveBanner.instance` and checking `mMessage.text` equals "GO" makes it count.

In the PSK demo test, "cursor 2000 900" may fall outside the window on a smaller screen. So I compute the target from `Camera.main.pixelWidth` and `pixelHeight`, three quarters across and a quarter up. The demo camera in the world builder is raised and turned toward the targets so that point is meaningful. Scroll becomes -1 followed by a short wait, so the label has a frame to update before I compare it. The projectile check becomes `Assert.Contains` with a predicate, which reads better and gives a clearer failure message.

What these tests should pin down is that end-of-match state is observed on the ending frame. The loader must show partial progress, the dot sequence must advance by exactly one step, the banner text must be set, and cursor aiming must work independently of resolution.